The sales invoice dialog ignores tax. Each line is just quantity times price and the invoice total is the sum of those amounts. The header's tax fee and each line's tax code, rate and amount are saved as zero, even when the shop runs SST or GST and the items have tax codes. Issued invoices therefore understate what the customer owes, and tax reports miss them. Each line should carry its item's tax code and rate, and the dialog should show the tax and a tax-inclusive total. Saving and reopening an invoice should keep these figures.

Today the dialog's item table has no tax columns. When an item is picked, its price goes in as both the unit price and the line amount. Editing a cell recomputes the line amount as quantity times price, rounded to two places. CalTotal sums the line amounts into txtTotal. On save, the same sum goes into trnhdrGrossAmt, trnhdrTotalAmt and trnhdrRoundAmt. trnhdrTaxFee sits in the list of zeroed header fields, and trndtlGSTAmt and trndtlGSTPercent sit in the list of zeroed detail fields. trndtlLineAmt and trndtlRcpLineAmt both get the entered amount, and profit is total minus cost. Nothing reads the item's tax setup, so an SST or GST shop issues invoices with no tax at all.

I will add code, percent and amount columns to the line table. The code and amount are shown read-only; the percent is hidden. When an item is picked, the code and rate come from the item list. With SST I take sstaccCode and sstaccPercent. With GST, since this is a sale, I take the supply code and rate, stoitmGSTSpyCode and stoitmGSTSpyPercent. If neither is on, the code is empty and the rate is zero.

The tax is worked out per line and rounded to the cent away from zero, so the lines always add up to the header. Rounding the total tax once would leave cents the lines cannot explain. One case differs. With GST only and gbTaxInclusive set, the price already contains the tax, so the tax is taken out of it: 106.00 at 6% holds 6.00. Otherwise the tax goes on top. I keep this rule in two small shared helpers, one for the line's tax and one for its net amount. CalTotal, the cell-edit handler and the save path then all apply the same rule, which I want to avoid three copies of. The cell-edit handler recomputes the tax from the new line amount, so a change of quantity or price updates it.

On save, the header's gross becomes the net sum and trnhdrTaxFee the tax sum. The total and round amounts become net plus tax, and profit becomes net minus cost, so tax no longer counts as profit. trnhdrTaxFee has to leave the zeroed list, and trndtlGSTAmt and trndtlGSTPercent leave theirs. Each detail row stores the net in trndtlLineAmt and the entered amount in trndtlRcpLineAmt. It also stores the code, rate and tax, net plus tax in trndtlGSTLineAmt, and whether the price was tax-inclusive in trndtlGSTInclusive. Because the dialog edits the entered amount, loading an existing invoice has to read trndtlRcpLineAmt and the three tax fields. Older invoices stored the same value in both amount columns, so they still load correctly. The form also needs a txtTax box beside the total, and the doc comment should describe the tax.

The customer picker in btSelCst_Click is currently given enumTCstViewType.Invoice. I will open it without a view type, as the statement report will, and I still need to confirm that the picker's default lists the customers an invoice needs. Rows marked deleted are still skipped in the totals, and an item without a tax code simply gives zero tax.

A test should add an SST 10% item priced at 5.00 and type a quantity of 3 into the grid. It should expect a tax of 1.50 on the line and in the tax box, and a total of 16.50. After saving, it should check trnhdrGrossAmt 15.00, trnhdrTaxFee 1.50, trnhdrTotalAmt 16.50, and the detail row's code, rate and amounts. Reopening the invoice should show the same figures. A GST-inclusive case should pin that 106.00 at 6% yields 6.00 tax and a total still of 106.00.